The object-type keys are being renamed from English to Japanese to match the naming style of other enums in the project, such as the action-mode and shape-type keys. The code that builds the dialog from the page selection must keep compiling and keep picking the same objects.

Right now the loop over _sdoActivePage.Selection matches three ObjectTypeKeys members: OutdoorUnit, IndoorUnit and Comment. Unit shapes set checkTag directly. A comment is first cast with TryCast and skipped if the cast gives Nothing. Otherwise it stands in for its OwnerObject, but only when the owner is an outdoor or indoor unit. Once those enum members become 室外機, 室内機 and テキスト, every reference here breaks. So the only work is to swap in the new names. The branching, the skip on a failed cast and the owner filter all stay exactly as they are.

I am keeping this to a pure rename rather than rewriting the matching. Several other files are being updated the same way, and a mix of renaming and logic changes would be harder to review. Some members, such as LeakDetectorIF, Series and Damper, keep their English names elsewhere, so I still need to search the project for leftover references to the old names. A test should confirm the same behaviour as before. A selected unit sets checkTag. A comment owned by a unit yields that unit. A comment owned by anything else is ignored.